The grasshopper-spawning action has locals whose names don't say what they hold. The character's nickname is stored in something called a "horizontal name". The value passed to the circle helper as a vertical placement is called a radius offset. There is also a redundant extra copy of each spawned grasshopper kept only for the delayed bob animation. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: twenty grasshoppers in a circle around the Hebrew character, each bobbing after a random delay.

Right now `Executing` reads the character position through a local named `horizontalName` that holds "Hebrew". That is a nickname, and `MoveManager.GetCharacterPos` takes it as one. The 1.5 passed as the fourth argument to `CircleUtils.GetPosition` is called `radiusOffset`. It sits next to `distanceToPoint`, which is already the radius, so the name is confusing. It is probably the height of each point, but I still need to check the parameter name in `CircleUtils` before calling it `height`. I'll rename these to `nickname` and `height`. Only the declaration and the single use of each have to change.

Inside the loop, each grasshopper is copied into `instance` before the lambda handed to `ExecuteIn` captures it. The comment says this keeps each delayed `iTween.MoveAdd` aimed at its own grasshopper. That would matter if the closure captured something shared across iterations. Here `newGrasshopper` is declared inside the loop body, so C# creates a fresh variable each iteration, and every lambda already gets its own reference. The copy and its comment can go, and the lambda can capture `newGrasshopper` directly. I don't want to move the declaration outside the loop or capture `i`. Either would bring back the shared-variable bug.

Other files in the same pass get similar renames and drop redundant locals, so this stays purely cosmetic. To pin it down, a test or manual check should confirm three things. Twenty grasshoppers still spawn at the same circle positions. Each one bobs by itself after its random delay of up to one second, rather than all animating the last spawned grasshopper. The trigger areas are still attached to each grasshopper.